The doc comments on MarkPrimaryKeyColumns, MarkIdentityColumns and MarkComputedColumns say members are matched against "Propertyname". That is a name the mappings don't expose. Readers following these comments look for the wrong property. The comments should name the field the match actually uses.

The three marking methods take each member's string form and flag the mappings that match it. Their summaries still name Propertyname as the field compared. From how mappings are built elsewhere in the project, that name looks outdated: ColumnMapping2 is created with an Accessor, a DestinationColumn and a Direction. The member-based markers probably compare against Accessor. Elsewhere, comments that said ColumnName are being corrected to DestinationName for the name-based ignore list. These comments should be corrected the same way and point at Accessor.

This is a documentation-only fix. I'm leaving the matching logic and the "unmapped members are ignored" behaviour as they are. I still need to check each method body to confirm it really compares with Accessor and not DestinationName, because that distinction is the whole point of the fix. No behaviour changes, so no new test is needed.